Reading ICON0.PNG and PARAM.SFO from a CSO only works when the PSP_GAME folder is the first folder in the path table, and only for unaligned CSOs. Real discs often list other folders first, and many CSOs are aligned. Both layouts should read correctly, and failed reads should close the file.

In the CISO reader, the path-table scan moves to the next record using baBlock[0], the first record's name length, rather than the length of the current record. So it steps a fixed amount each time. The test image hides this because PSP_GAME is the only subfolder and comes first. I'll change the step to 8 bytes plus the name length plus a pad byte after an odd-length name. The early returns also leave fsIn open, so each failure path needs to close it. Offsets in the CSO index on aligned files probably count in 1 << align units, and that handling still needs a look.

On the test side, RawImage puts DATA (four characters, even length) ahead of PSP_GAME and bumps the path table size to 38. The Cso helper takes an align argument so the index is written in aligned units. This test uses align 4 with block 20 plain, and Build keeps align 0. The test should cover both GetIconAndParamSfo and GetIconPic1AndParamSfo. It should check that icon0 and sfo come back exactly and that msPic1 is null when there is no PIC1.